Since a project type named Plane exists in the global namespace, every script that means Unity's plane struct by writing a bare Plane no longer binds to UnityEngine.Plane. This breaks camera-visibility tracking, frustum culling, the mirror camera's culling hooks and the slime simulation. These scripts need to refer to Unity's plane type unambiguously again. Their behaviour must stay exactly as it was, so that visibility callbacks, on-screen checks and mirror culling keep working and the project compiles cleanly.

In CameraVisibility, Plane appears in several places: the per-target Update(Plane[] planes), the cached savedPlanes array, SphereInside, PlaneNorm (which builds a normalized plane from a Vector4) and the public CalcPlanes. CalcPlanes derives six frustum planes from projectionMatrix * worldToCameraMatrix and reuses the array when it holds at least six. All of this assumes Plane means UnityEngine.Plane, with GetDistanceToPoint and the (normal, distance) constructor. A project type named Plane probably sits in the global namespace now. C# name lookup checks the enclosing namespace before anything imported by `using UnityEngine`, so the bare name quietly binds to the project type. That breaks member access and constructor calls.

I can see three fixes. A file-level `using Plane = UnityEngine.Plane;` alias looks tempting, but it conflicts when the global namespace already declares a member with that name, so I don't expect it to compile. Renaming the project type would spread the change to code I haven't checked. Fully qualifying each use as UnityEngine.Plane is explicit and local, and it changes no behaviour, so I'm doing that.

The qualification has to be consistent across file boundaries. CalcPlanes is public and OnScreenCanceller feeds its result into GeometryUtility.TestPlanesAABB, so the caller's array type must match. MirrorCam's CullListFunc delegate must match MirrorIgnoreObject.TestPlane's handler signature. TileMeshReference and SlimeSimulator need the same treatment, and any remaining bare uses still need a look. MirrorCam's property keeps the name Plane while its type becomes UnityEngine.Plane, which is legal. For verification, the project must compile. CalcPlanes should give the same six planes in the same order for a fixed camera, and SphereInside should report a sphere straddling a frustum plane as visible while reporting one wholly behind a plane as not visible.